The main menu code is full of bare numbers and strings whose meaning is not obvious. Talk windows are opened with speaker and window-type numbers like 32, 0 and 1. The config file name "ELFLAND1.CFG" is repeated in several places. Save-slot counts, the save-name length, difficulty levels, player kinds and the sound category are all hard-coded, and main_menu returns an unexplained 1 or 2. Variables named happy, offtopic and iDontKnow hide what they mean. I want the menu to read clearly and use shared named values, with no change in behaviour.

Today main_menu, continue_query and splash_screen open every talk window with calls like start(32, 0, 1, -1) or start(32, 0, 0, -1). The elf picker opens with start(0, 2, 1, -1) and the splash with start(32, 0, 4, -1). I have to work out from context that 32 is the Elfland speaker, 0 is Elfie, and the third argument is plain text, multiple choice or the splash window. The result variable happy holds 0 to keep looping, 1 to exit and 2 to return to play. Only a comment records that meaning, and the header comment just says "RETURN 1 OR 2".

My plan is to replace each literal with the enum or constant that already names the concept. The speaker becomes Creature.ELFLAND or Creature.ELFIE, cast to short. The window kind becomes window_types.text or window_types.multiple_choice, and the splash uses TalkCons.BTG_SPLASH_WINDOW cast to sbyte. The config file name becomes options_object.OPTIONS_FILE_NAME, used for both the exists check and the two save calls. The sound category becomes sound_list_object.SOUND_CATEGORY. The save-slot loops in Save Game and Restore Game use MapChangeCons.NUMBER_SAVE_GAMES. The 30-character trim uses MapChangeCons.SAVE_GAME_LENGTH. The map-change constructor sizes save_game_name from the same NUMBER_SAVE_GAMES, so the loop bounds and the array stay tied together. I could have added local consts in this class, but they would drift from the shared ones.

The difficulty mapping needs care. Easy stores 3, Normal 2 and Hard 1, and I express these as Cons.VERY_EASY_DIFFICULTY, EASY_DIFFICULTY and NORMAL_DIFFICULTY. The labels look off by one, so I still need to confirm those constants really equal 3, 2 and 1. If they do not, saved games and high-score lists would shift. Likewise Creature.ELFIE and ELFITA must be 0 and 1 for player_kind, and the two MainMenuCons values must be 1 and 2. The caller of main_menu probably compares against those numbers, so it should use the same names. The loop condition keeps comparing menu_result against 0, and I leave that alone. I also need to check that window_types values reach start's third parameter without a cast while the TalkCons value needs one.

The renames matter just as much. happy becomes menu_result. In the elf picker, iDontKnow becomes cancelled, and the comment that mentions it changes too. In Restore Game the flag named offtopic means the player declined, so cancelled fits there. In Exit the same name meant the opposite, that the player agreed to leave, and the old comment had to explain that. Calling it exit_confirmed makes the comment unnecessary, so I trim it. The offtopic in Start New Game still carries its own meaning between the elf and difficulty steps, so I leave it as is. The comment about the preview sound now names EXPLOSIO, which is what the code plays.

Each of these flags is local to its own branch, so giving two of them the name cancelled does not clash. The save-name trim still calls Math.Min, now with SAVE_GAME_LENGTH cast to int. The sound_volume limits and the preview call do not change.

For tests, the point is that nothing observable moves. Exit and ForcedExit must still return 1, and Continue, a new game and a successful restore must still return 2. Selecting Easy, Normal or Hard must still store 3, 2 or 1. The save and restore lists must still show eight slots. A save name longer than the limit must still be cut to 30 characters. The config file must still be written and read under the same name, so a first run still shows the zoom prompt and later runs do not.